`FormatToMaxDecimals` takes a `maxdecimal` argument but ignores it. Whatever a caller passes, the number of decimals shown is capped at 10. Anyone who wants a smaller cap, such as two decimals for a compact display, cannot get one, and the signature wrongly suggests they can.

The function should honour the cap it is given and keep 10 as the default. The parameter is also misspelled `decSeperator` in this helper and in `FormatNumber`, and should read `decSeparator`. A few other small code smells in the same helpers should be tidied, with no change to how numbers look on screen today.

`FormatToMaxDecimals` turns the decimal into a string and counts the characters after the separator, or uses zero if there is no separator. It then clamps that count with a hard-coded `decimals > 10 ? 10 : decimals` and formats with `"n" + decimals`. The `maxdecimal` parameter, which defaults to 10, is never read, so the cap is fixed no matter what the caller asks for. The fix is to compare against `maxdecimal` and clamp to it. The comment above the line also mentions the literal 10 and should describe the cap as `maxdecimal`. In `FormatNumber`, every call passes 10 explicitly, so those results stay the same.

In the same pass I want to tidy up nearby code. `FormatNegativeNumber` joins two booleans with `&`. Since `Contains` has no side effects, changing it to `&&` makes the intent clear without changing behaviour. In `FormatToMaxDecimals`, `decimals` is declared as 0 and then immediately overwritten, so I can declare it where it is computed. I will rename the misspelled `decSeperator` to `decSeparator` in both `FormatToMaxDecimals` and `FormatNumber`, and rename the odd local `m_dec` in the period-less parsing branch to `value`. In another helper, `FontSizeCanFit` copies `fontSize` into a local that it only compares once, so I will compare `fontSize` directly.

Renaming the parameter only matters to callers that pass it by name. Positional calls are unaffected, but I still need to search the project for any `decSeperator:` named arguments. One edge case is a negative or very large `maxdecimal`, which would feed an unusual precision into the `n` format string. The current callers only pass 10, and I am not adding validation, but this is worth keeping in mind.

Tests should check the following. `FormatToMaxDecimals(1.23456m, ".", 2)` shows two decimals. A value with more than 10 fractional digits still shows 10 under the default. A whole number shows no decimals. `FormatNegativeNumber` wraps a negative string in parentheses only when `includeparentheses` is true.